In the CafmConnect UI control that builds the info text for the current object, the local arrays holding the type's custom attributes are named attributes5 and attributes4. These names say nothing about their contents and make the code harder to read and maintain. They should be named for what they hold, with no change in behaviour.

Right now the code reads DisplayNameAttribute instances off ccObject's type into attributes5 and DescriptionAttribute instances into attributes4. It takes the first of each with FirstOrDefault, casts it with as, and appends "Aktuelles Objekt '…'" and the description to the StringBuilder when each is present. The numbered names are unclear and give no hint of which array holds which attribute, so reading the method means tracing each GetCustomAttributes call.

I'll rename them displayNameAttributes and descriptionAttributes so they match the typed variables displayNameAttribute and descriptionAttribute they feed. This is a local-only rename: the lookup with inherit set to true, the null checks and the output strings all stay the same. I could also fold each lookup into one expression, but keeping the separate arrays limits the edit to naming. The other uses of these locals are probably confined to the next statement, but I'll check the rest of the method for leftover references before building. No new test is needed beyond confirming the generated text is unchanged.